In the line editors, a discount amount turned into a percentage is cut to whole percents. For example, 1.30 off 12.50 shows 10% instead of 10.4%, so after the amount box loses focus and the line is saved, a typed percentage such as 12.5% does not survive. Separately, if a price, the quantity or the VAT category is empty during a recalculation and it fails, the editor stops recalculating for good. Both need fixing.

The discount-to-percent routine rounds nDiscount.Value / nFinalItemPrice to 2 places before multiplying by 100, so the ratio 0.104 becomes 0.10 and the percentage becomes 10. The percentage field shows 4 decimals, so this rounding discards precision the field could hold. Rounding the ratio to 6 places instead keeps exactly what those 4 decimals display, and 12.5% round-trips as 0.125. Rounding after scaling would also work, but keeping the existing structure and just widening the places matches the sibling editors, which get the same change.

The recalculation method sets recalculating at the start and clears it only at the end. Any cast like (decimal)nNetPriceWithDiscount.FieldValue on an empty field throws, leaves the flag set, and every later call returns at once. Wrapping the switch in try/finally clears the flag on every exit. The other editors also need a DBNull check on the VAT category and need to write the total final price when the discount changes. A test should type 12.5% in each editor, leave the amount box, save, and then assert 12.5% and 1.55 off, along with the VAT of the discounted price.